The explicit IWidgetCatalogService implementations in the portal services class each store the inner call's result in a local variable and then return that variable. It adds noise without purpose. I want these forwarding members to return the call directly, with behavior unchanged, so the class is easier to read.

Each explicit interface member here, such as GetWidgetCatalogs, GetWidgetCatalog and InsertWidgetCatalog, calls the same-named member on this and copies the result into a local named result before returning it. The local is never inspected or changed, so it is pure ceremony. I plan to return the call's value directly. Return types, parameters and the [Generated] attribute stay as they are, so callers through the interface get exactly the same value. Exceptions still propagate as before. The one case I check is overload resolution: this.GetWidgetCatalogs(criteria) must still bind to the class's own public member and not recurse into the explicit implementation. Nothing about the call target changes, so that binding holds.

The same pattern probably appears in further members of this file and in sibling service classes. I apply the same simplification there. Because the members are marked [Generated], a generator template probably emits this shape. It is worth checking whether that template needs updating so regeneration doesn't bring the locals back. No new test is needed beyond existing ones. It would help to have one confirming interface calls still return the inner method's values.